The Mac print screen shows no navigation hint under the header. The print-period, layers, select-all and page-selection headings are not filled from localized resources either. The hint should point users to the edition's page, and its wording should depend on whether they are printing an instrument part or the full edition.

In the printing view model, PrintHintNavigateLabel currently has only a setter, so a view cannot bind to it and read a value. Nothing in the parameter setup assigns it either. The label is declared and then left unused. The Mac view never binds navigateHintLabel to anything. Its static headings, lblPrintPeriod, layersLabel, lblSelectAll and pageSelectorLabel, are not set from AppResource, so those labels don't show the localized text.

I'll add a getter that returns _printHintNavigateLabel and set the value right after PrintForLabel, where IsInstrument is already checked. For instrument printing, the hint points to the full edition (PrintFullEdition_ClickAbove). Otherwise it points to the instrument parts (PrintInstrumentParts_ClickAbove). I'm computing this in the view model instead of the Mac view so other platforms can reuse it. On the Mac side, I'll add the binding and assign the four static headings from AppResource. A test should check that the hint text matches each IsInstrument value once the parameters are applied.